The purchase flow for missing crafting ingredients only has a test for the price it shows, not for what happens when the player actually pays. Both payment routes, coins and video, should be checked end to end: the shortfall lands in the backpack, the caller's completion callback runs, and coins are charged only on the coin route. The main box opening flow, with its free, video and coin steps, has no coverage at all. One bank screen check depends on the exact cell label and should check the offer itself.

The current ingredient test puts 2 Wood in the backpack and asks for 5 Wood and 1 Rope through the TryRemove helper. It asserts that the call returns false, that the top window is ItemsPurchaseWithVideoManager, and that the screen shows a cost of "9". That covers pricing only. Nothing taps a button in the popup, so a break in the purchase itself would pass unnoticed: items not credited, the callback not run, or the wrong amount of Dublon taken.

I'll turn it into a theory that runs once per button. One case taps "_coinsButton" and expects 20 - 9 coins left. The other taps "_videoButton" and expects all 20 coins to remain. The TryRemove helper only gives back a bool, so I can't reach the completion callback through it. Instead I'll fire the TryRemoveItems signal directly with an ItemsPurchaseManager.IngredientData that sets Ingredients, an OnEnough flag setter and a Placement, then call Frame so the popup opens. After the tap I'll assert four things: OnEnough ran, the backpack holds exactly 5 Wood and 1 Rope, and the Dublon balance matches the case. The counts matter because the correct result is topping up the shortfall, not adding the full request on top of what was already there. I'll keep the cost "9" check, since both cases share it and it is the original intent.

The bank check currently looks for "_cells[0]: \"100\" \"$0.99\" [button]". That ties it to the first cell's label in the screen dump. The behaviour worth checking is that the 100-coin offer at $0.99 is shown as a button. Its position in the list is probably not what matters, so I'll drop the "_cells[0]: " prefix and match only the offer text.

For the main box I'll add a test that builds a Storage with Uid "MainBox" and three cells holding 3 Wood, 2 Rope and 1 Hammer. It opens MainBoxOpenManager through WindowsController with a Container whose Uid is "MainChest" and whose ItemsToDrop is that storage. Storage and its Settings need a using for Containers.Models, which is the only import change. The test listens on DropContainers.Models.RemoveDropContainer so it can see when the box is removed. It starts with 30 Dublon.

The sequence runs like this. Tap "_open" for the free step, then "_againButton". Tap "_open" for the video step, then "_againButton" again. At that point the screen should show a cost of "20". Tap "_open" a third time for the coin step. Removal must not happen while the prize popup is still up, so I'll assert removed is false before tapping "UIMainBoxOpenView._close[0]". After closing I'll check that the box was removed and every storage cell is null, meaning each step consumed one prize. The balance should be 10, so only the coin step charged. The backpack should hold 3 Wood, 2 Rope and 1 Hammer, so each prize arrived in full, and no window should remain on top. Inline comments on each "_open" tap will name which payment step it is.

These are test-only changes, so no production code changes. If any of the new assertions fail, that points to real behaviour in the purchase or box flows that needs a closer look, rather than to a reason to loosen the test. The "_close[0]" path and the exact button names are assumptions about the view hierarchy. I'll confirm them against the views before relying on them.